The cash plugin's dialog forms keep buttons and labels in private fields that nothing reads after the constructor. LFMessageBox also carries a Message property whose only outside reader is the test harness. This clutters the dialogs and should be tidied without changing behaviour.

In the ring settings dialog, btnOk and btnCancel are readonly fields, but the constructor is the only place that touches them. It creates them with AddButton, hooks btnOk_Click, and hands them to AcceptButton and CancelButton. After that the form reaches them through those properties or by control name. Making them locals in the constructor drops two fields and changes nothing a user sees. Names, positions, captions and dialog results stay the same, so lookups by "btnOk" or "btnCancel" still work.

The same cleanup applies to LFMessageBox and AccountFrm. LFMessageBox loses its fields and the Message property. The test helper that answers message boxes then has to read the text from the "lblMessage" label instead of box.Message. AccountFrm loses the unused _cashService field and its ChannelLabelNames table, which means any test that finds channel labels by name needs checking. For the ring dialog, a test should still find both buttons by name and confirm the checkbox state is saved on OK.